The form's conflict-management arrays (the KoMa rows) start out as Nothing until something first sizes them. Code that reads or indexes them before that can fail with a null error. They should always exist from form creation, so conflict handling works safely.

KoMaAll, KoMaDip, KoMaWeg, KoMaObj, KoMaInd, KoMaKey, KoMaSta, KoMaAkt and KoMaSlo are declared without bounds, so they stay Nothing until something, probably P97_KoMaIndErhoehen or setup in P73_KonfliktManagementEinrichten, gives them a size. A ReDim Preserve on Nothing still works in VB.NET. But UBound, indexing or a loop over one of them before the first sizing throws. I am giving each a single-element bound of (0) at declaration, so it exists from construction. This is simpler than adding null guards at every access point. The other conflict and release arrays in this form (KonWei*, KonKreuz*, KonPaZiel*, FreigabeKreuz, FreigabeWeiche, and WeiStr_* except WeiStr_SignalGK3) get the same treatment, so the form uses one pattern.

Index 0 is now a real default slot. Code that treats UBound as a fill count should rely on KoMa_Ind instead, and I still need to check that it does. The growth logic should keep working, since ReDim Preserve extends from a size of 1 as well as it did from Nothing. A test should run the conflict setup on a fresh form with no entries and confirm that nothing throws. It should also confirm that after one increment the first row lands where KoMa_Ind says.